Sorting custom elevator motors alongside custom NA elevator motors gives an ordering that is not symmetric, because each motor compares as "less than" the other. That breaks sort contracts and can make list order unstable. Two such motors should compare consistently, with the NA motor first.

In this custom elevator motor's comparison, anything that is not an ICustomMotor sorts after this one (return -1). After that, a custom motor that is not an IElevatorCustomMotor also returns -1. The old comment already admits the problem: two motors of different custom kinds each return -1 against the other. Per the new comment, the only custom motor that reaches this branch is a custom NA elevator motor, and its own comparison already puts it ahead of a plain elevator motor. So this side has to return 1 for a.CompareTo(b) == -b.CompareTo(a) to hold.

I keep the NA motor's comparison as it is and flip this single return to 1, since that matches the order the other type already asserts. I should still check that no other custom motor kind can reach this branch, because any such kind would now sort before this one. A test should compare a custom elevator motor and a custom NA elevator motor in both directions and expect opposite signs. It should also check that a sort of mixed lists is deterministic.